The test project creates its temporary SQLite databases in three places: the form-test base class, the settings tests and the data tests. Each copy does the folder, schema load and cleanup on its own. The settings tests also need several such folders per test, which the base class cannot give. Forms are disposed in some tests' cleanup and left open in others. Under Mono, a form left to the finalizer can hang the end of the test run. All these tests should share one setup that can hand out any number of temporary database folders, removes all of them afterwards, and always closes any open forms.

Today FormTests keeps a single folder field. Its constructor creates that folder, runs sqlite3 with OlivePress.sql, points Data.DatabaseFilePath at it and calls FillAllData. Its virtual Dispose deletes the folder. The main-form tests override Dispose so they can dispose their form first. SettingsTests has its own list of folders, a NewFolder(bool withDatabase) helper and a Find helper. DataTests repeats the FormTests constructor almost word for word and has its own AddContact.

I'll move the list of folders and NewFolder into FormTests, as a protected method. The constructor then just sets DatabaseFilePath from NewFolder(true) and fills the data, and Dispose deletes every folder in the list. Dispose also walks Application.OpenForms and disposes each one. I snapshot that collection with ToArray first, because disposing a form removes it from the collection. This lets Dispose stop being virtual, so the main-form override and its form.Dispose call can go. The helper that runs a dialog should dispose the form after ShowDialog. SettingsTests and DataTests then derive from FormTests and drop their copies.

There is one catch in DataTests. Its local AddContact takes afm before identityNumber, but the base version takes identityNumber before afm. Every call site has to swap those two arguments, or the numbers get stored in the wrong columns. The Find helper removed from SettingsTests probably has a base-class counterpart, which I should confirm. The tests should show that the data round-trips still check the right AFM and identity values. They should also show that a test creating extra folders leaves none behind, and that the run ends without forms still open.